The line-speed calculation in GameController is cluttered. It casts the player's level to float although it is already divided by a float literal, and the left/right coin flip wraps a boolean comparison in a pointless true/false ternary. Please tidy these spots so they read plainly, without changing any game behaviour.

Both GenerateLevel and the later line-spawning code compute speed as Game.User.m_coefDifficulty times Mathf.Lerp(3f, 10f, level / 25f). They wrap m_level in an explicit float cast. Because the divisor is the float literal 25f, C# already promotes the numerator. If m_level is an int it becomes a float before the division, and if it is already a float nothing changes. So the cast only adds noise. The comment about level 10 giving 3 + 7 × 0.4 = 5.8 still holds, and Lerp still clamps at level 25 and above. Next, randomLeftRight is set with Random.Range(0,2) == 0 ? true : false, which is just the comparison itself.

I am changing both speed expressions the same way so the two call sites stay textually alike, as the comment says they should match. The _time / 20f term stays as it is. I leave the probabilities and the spawning logic alone. A check should confirm that the speed at levels 0, 10 and 25 comes out as 3, 5.8 and 10 times the coefficient, as before.